Some local variable names in the MainWindow code are unclear or misleading. The most misleading is `token`, which holds a CancellationTokenSource rather than a token. Another is an exception variable named `exAT`. Across the partial class files, names like these make the code harder to read and review. The wanted outcome is clear, consistent local names that say what each value holds, with no change in behaviour.

In the settings-hint method, `token` holds the CancellationTokenSource assigned to `_dicaEngrenagem`. Its token is then read as `token.Token`, which reads badly and suggests a CancellationToken where there is a source. The gallery hint in another partial file does the same thing with a variable called `cta`. Naming both `cancelamento` gives the two hint methods one shape and matches the name already used for cancellation elsewhere in the capture flow. The self-test sizing catch names its exception `exAT`, an abbreviation whose meaning is unclear. `erro` says plainly what it is, and it is only passed on to `Log.Aviso`.

This is a pure rename. The 3500 ms delay, the cancel-before-replace order, the `TaskCanceledException` catch and the log message text all stay exactly as they are. Neither name is referenced outside its method, so the only risk is a new name colliding with another local in the same scope, and the compiler will catch that. The sibling renames in the other partial files go with this one so the naming is consistent throughout. One of them corrects a doc comment on `_cadastroAntes` that described the wrong meaning. No test needs to pin anything new. The project should still build, and the existing hint and window-sizing behaviour should stay the same.